Two model objects deserialized from identical JSON are not equal when the payload carries properties outside the schema. Equals treats them as different, and the hash codes disagree. Objects with the same content should compare equal and hash the same, both here and in the sibling model classes.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. For a reference type that is reference equality, so two separately deserialized instances with identical extra properties fail the check. Only the same instance, or two instances whose AdditionalProperties are both null, pass it. GetHashCode has the matching flaw: it adds AdditionalProperties.GetHashCode(), which is identity-based, so equal content yields different hashes. The extra members live in _jsonExtensionData as JSON tokens. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both give structural semantics that are consistent with each other. I'd rather do that than write my own dictionary comparison, which would have to handle nested objects and arrays.

The hash step stays behind the existing AdditionalProperties null check. I need to confirm that AdditionalProperties and _jsonExtensionData agree on null. If they can disagree, the hash could diverge from Equals. The same edit applies to every sibling model. Some of those files need the fully qualified Newtonsoft.Json.Linq name where JToken isn't imported. A test should deserialize one JSON document with unknown fields twice and assert that Equals is true and the hash codes match. A second test should change one extra value and assert that Equals returns false.